Two plugins finish as successful runs even though they have not done their job. The product database update gives up silently when central never delivers the database within the import time limit. It also blocks the thread while it waits, so a cancellation is not noticed. The loyalty-programme export sends an offer sync for a shop whose promotions could not be read. Both runs should end in an execution error instead, and the export should send nothing for the unreadable shop. The tests should cover both failure paths.

Today `ImportDataFromCentral` in the update plugin sleeps with `Thread.Sleep` before the first request and between polls. When `DateTime.Now` passes the import time limit, it breaks out of the loop. Its summary says it returns true in that case, and only cancellation yields false. That is why the host reports `Stopped` for a run that imported nothing. I will change the time-limit branch to return false. I will also replace both sleeps with `Task.WhenAny` over a cancellable `Task.Delay`. That lets cancellation end the wait early without throwing, and the existing `IsCancellationRequested` check still handles it. In the repository, `GetProductXml` turns a `DBNull` output into its string form. I will map it to null, so callers can treat it as "no data". The summaries for both methods need rewording to match.

In the loyalty export, the loop over shops runs `PobierzPromocje` through `dbOfferPipeline`, then uploads with `result &=`. When the promotions come back null, I want to set result to false and `continue`. Skipping this shop and moving on keeps the existing "try every shop" behaviour. Throwing would abort the other shops, and uploading an empty payload is wrong. The run still fails overall.

For the tests, `Run` currently asserts the last state is `PluginState.Stopped`. I will give it an optional expected-state parameter that defaults to `Stopped`, so the existing tests are unchanged. The update test sets every wait to zero and `ImportDataFromCentralTimeLimit` to zero. It also makes the fake central's product only ready after 1000 of whatever `ready-after.txt` counts. The time limit is therefore exceeded on the first poll. The test should see `ExecutionError`, and no `CBT_IHURT_IMPORT` records should be written under `sql-records`.

The loyalty test deletes the recorded answer for `CBT_AMES_PROMOCJE_GENERUJ` for shop AMES01. It then expects `ExecutionError` and nothing received on `api/offers/sync`. The pipeline reads four times, 30 seconds apart, so the test will be slow. I still need to check that this retry setting applies in the test setup. I also need to confirm that a missing fake-SQL file makes the read come back null after the retries, rather than throwing.